Two Chinese comments in the protection monitor still describe past edits ("moved to the front", "changed to Debug level") and not what the code does. They should read as plain statements of current behavior, so readers are not pointed to history that no longer matters.

The first comment sits above the wmic whitelist filter and says the check was "moved" to the front. The second sits in the time-adjustment branch that logs an automatic adjustment at LogLevel.Debug, and it says the log was "changed to" Debug. Both are leftovers from edits and read like a changelog. The code under them is fine. The wmic pass does run before other logic, and the branch does log at Debug and update lastTime. Only the wording is stale.

I'll reword each comment in place so it states the current fact: the wmic check is placed first, and the message is Debug level so it doesn't show red. I'll keep the tags and the rest of each sentence, so the style matches the surrounding comments. Rewriting in English or deleting them would lose context the next reader uses. No code, log text or behavior changes, so there is nothing for a test to pin down beyond the build still succeeding.